The connection status for the current device is always reported as connected, even when it is offline, the TCP link has dropped, or the serial port is closed. Callers can't tell a dead link from a live one. Connected should reflect the real link state.

Right now `Connected` is hard-wired to return true, so anything that checks it before sending carries on against a device that isn't there. The real state is already tracked elsewhere. `Offline` marks a deliberate offline mode. `IsNetEdition` separates the two transports. For serial, `PortHelper.ComPort.IsOpen` tells me whether the port is open. For network, `TcpSend.SocketList` holds sockets keyed by address and port, and `TcpSend.checkSocketState` checks whether one is still alive.

So the getter returns false when `Offline` is set, the port's open state in the serial edition, and otherwise looks up `IPAddress + ":" + IPPortNo`. The lookup happens under the same lock on `SocketList` that other code probably uses. A missing entry means false. I take the socket reference out of the lock before checking its state, so the lock is held only briefly.

A test should cover several cases on a loopback stub. It should be false before connecting and true after `ConnectTCP`. It should be false while `Offline` is set. It should turn false shortly after the peer disconnects, so it needs to poll rather than assert right away.